When a CurveModifier's curvature is 0, which is set at runtime, the text should stay straight, as the class summary promises. The documented "infinite radius" case should leave every vertex exactly where the unmodified mesh puts it, instead of bending or corrupting the glyphs.

The curve loop reads each vertex with PopulateUIVertex and places it on a circle. It uses the radius plus the vertex height as the distance from the centre, and x divided by the radius as the angle. `currentCurvature` probably holds the radius derived from 1/curvature, so a curvature of 0 makes it infinite. At that point the arithmetic does not reduce to the identity. Infinity times the sine of a zero angle, or an infinity cancelled against another, yields NaN, and the vertex positions come out as garbage rather than unchanged.

I don't want to special-case curvature == 0 somewhere upstream. I'd rather guard right next to the maths with `float.IsInfinity(currentCurvature)` and `continue`, so the vertex stays as it was read. `IsInfinity` covers both signs. A tiny but non-zero curvature still gives a finite, very large radius and runs the normal path, which I'm not touching here. I'll also extend the summary to say the text stays straight. The test should set the private `curvature` field to 0 at runtime and assert that the rebuilt positions equal the unmodified ones.